When kardex rows are copied from a source record to a destination in the persistence repository, the user and the numeric discount percent are not copied over. Copied rows lose who created them and their discount value. Both should be carried across like the other fields.

The mapping block in KardexPersistenceRepositoryBase copies fields one by one from source to destination. It covers prices, RowSum, descriptions, ID2, V2Guid through SetV2GuidAsync inside the same transaction, V2Qt and DiscountPercentString. It skips UserGuid and DiscountPercent, so the destination keeps whatever default or stale value it already had. Setting only the string form of the discount is probably not enough, unless DiscountPercentString parses back into DiscountPercent, which still needs a look.

The fix is two plain assignments in the existing try block. UserGuid goes next to the other row fields. DiscountPercent goes right before DiscountPercentString. If DiscountPercentString's setter derives the number from the string, the string is then assigned last so the two stay consistent. Neither field seems to need an async setter like V2Guid, but I should confirm that UserGuid has no transaction-bound setter. A test should map a source with a non-default UserGuid and DiscountPercent and check that both arrive on the destination unchanged.